Two settings-screen problems need fixing and pinning down with tests. First, if someone enters a wrong password and cancels, tapping the same protected setting again no longer asks for the password. This holds for the internal settings and for the manufacturer's advanced settings. The password must be asked for until it has been entered correctly. Second, tapping the electronic-ruler zeroing item freezes the screen until the board work finishes. The tap should return promptly while zeroing completes in the background.

In SetingFragment, the choice to show the password dialog hangs on whether mEditPwd and mTvError are still null. They stop being null the first time any dialog is confirmed, even with a wrong password. After that the prompt is treated as done. Gating on those fields confuses "a dialog was seen" with "the password was right". I'll track success directly with a flag for each password, set only when the correct value is entered. The confirm handlers should re-fetch the views whenever the dialog differs from the one cached, not only once. The test needs a wrong password, cancel with btn_left, and then a check that tapping Rl_internal_setting shows edit_pwd again. It then confirms the right password reaches InternalActivity. The edit_pwd3 path, reached through Rl_Manufacturer_Advanced_Settings, gets the same wrong-then-cancel check, with rl_ReburningTheBoardProgram then expected to show edit_pwd3 again.

For the ruler, the current test asserts register 56 and the toast right after "tap Rl_Ruler". That only works if the tap handler does the whole board exchange before returning, which is what holds the screen. The handler probably needs to hand the exchange to background work. I'll start a Stopwatch before the tap and require the tap to return in under 3 seconds. Then I'll use WaitUntil for register 56 becoming 1 and for the 电子尺归零完成 toast, since both now arrive later. This needs System.Diagnostics for the Stopwatch.